Holding E keeps starting a new tongue launch every frame, and each rebuilt tongue mesh is left behind in memory. The tongue should launch once per press, with each replaced mesh freed. The test should hold E across frames and check both.

Today Update checks Input.GetKey(KeyCode.E), so every frame the key is down it starts another LaunchTongue coroutine. Each coroutine loops, assigning a fresh mesh from CreateTongueShape to meshFilter.mesh. The mesh it replaces is never destroyed, so it leaks. The test only presses E for one frame and then releases it, so neither problem shows. My fix is to switch to GetKeyDown and destroy the old mesh before building the next one. I prefer that over guarding the coroutine with a running flag. The header comment should then say "when E is pressed" and mention the destroy.

Job21_TongueMesh should keep E held while it samples the heights, and release it only afterwards. The heights must still be exactly 0 through 5. After the growth ends, tongue.mesh must stay the same object over ten more frames, which shows no second launch is swapping meshes. The first mesh I grab must compare equal to null, which is Unity's way of showing it was destroyed.